The audio worker can freeze for good when a composition is being edited on one thread while another composition is created or disposed. Playback then stops for every composition. The worker has to keep running in this case, and editing, creation and disposal must all finish normally.

The worker loop holds the list lock on m_activeCompositions and calls update_playing on each composition in turn. update_playing then blocks on lock (m_playbackLOCK). A thread that calls EditingBegin probably takes that playback lock. If the same thread then creates or disposes a composition, Add or Remove waits for the list lock. So the worker waits for the playback lock while the editor waits for the list lock, and that is a lock-order deadlock. Making every path take the locks in one order would mean reworking editing, Add and Remove. It is simpler to have update_playing use Monitor.TryEnter and return at once if the lock is busy. The composition then misses one pass, and the next pass catches up on note-offs and releasing sources. Because the release has to happen however the body exits, the body goes into try/finally around Monitor.Exit.

The test should start a thread that calls EditingBegin and sleeps long enough for the worker to reach the locked composition. It then creates and disposes a second composition, calls EditingEnd, and the test asserts that the thread joins within a timeout.